A few things are wrong in the concrete crack width tool. On the section drawing, the compression and tension reinforcement markers are swapped: each one sits at the depth that belongs to the other, even though the force arrows are placed correctly. Saving a project can fail without any sign, so the user thinks the file was written when it was not. When a project file is loaded, a line whose value contains a comma, such as a number written with a decimal comma, is skipped entirely. Markers should match their arrows, failed saves should be reported, and such values should load.

In the two drawing routines, the compression routine works out y from MC.CR.EffectiveCover, moves its arrow there and removes, rebuilds and adds CompressionReinforcementArrow. But it sets the margin on TensionReinforcementCnv. The tension routine uses EffectiveDepthOfTheSecton and moves CompressionReinforcementCnv. Only the canvas names are crossed. The y values, the arrow fields and the use of maxForce are all right. The fix is to swap the two canvas references so each routine moves its own marker. I keep everything else in those routines as it is.

In the save method, a StreamWriter on OpenedFileName sits inside a try block. The catch block only calls Trace.Write, so a locked file or a denied path fails and the user never knows. I keep the trace for diagnosis and add a MessageBox.Show with e.Message after it. Rethrowing is the other option, but nothing shown here would catch the exception, so a dialog is the better choice. The comment above the writer currently says the user is not told. I update it so it matches the new behaviour.

The load loop splits each line on "," with RemoveEmptyEntries and then requires exactly two parts. A value written with a decimal comma becomes three parts and is silently dropped. Limiting the split to a count of 2 keeps everything after the first comma together as the value. Blank lines and empty values still give fewer than two parts and are skipped. Lines with extra commas are no longer rejected; their tail goes to whatever parser each switch case uses. That parser probably still needs a look, to see whether it accepts a decimal comma under the current culture or fails on it. If it fails, an exception could escape during load. One edge case: if a line starts with a comma, RemoveEmptyEntries drops the empty first field. Then the remainder may no longer split the way the label check expects. I accept that, since such a line has no label anyway.

For testing, I would check that after a calculation each canvas's top margin equals the y used for its own arrow. I would also check that saving to a read-only path shows the message. Finally, I would check that a file line like "label,1,5" reaches the switch with "1,5" intact, while "label," is still skipped.